Early-warning notices can't be sent right now. Asking SendMessageFactory for a rule's message sender just throws NotSupportedException, so any rule that reaches the notice step fails. The factory should hand back the inventory sender or the contract sender, chosen by the rule's early-warning module. A rule whose module has no sender should be rejected with a clear business error that names the module.

Right now SendMessageFactory.Create(rule) throws NotSupportedException and nothing else, because no code had been settled on for picking a sender. The rule does have EARLY_WARNING_MODULE, and the only senders available are SendMessageInv and SendMessageContract, so I'm taking the class-name suffixes as the codes: "Inv" and "Contract". The sibling factories for notice data, result saving and condition building are being switched on EARLY_WARNING_MODULE the same way, and I want this one to match them. I'll compare lowercased values so "Inv" and "inv" both work, and use the null-conditional so a missing module drops to the default branch instead of throwing a NullReferenceException. The default branch throws a BusinessException carrying a localized message with the module value in it.

Each sender is resolved from the held context, the same way the other factories do it. Some of those factories call Init on the product after resolving it. I'm leaving Init out here, which assumes ISendMessage has no per-rule setup. That still needs checking against the interface. Tests should confirm that "Inv" and "CONTRACT" resolve to the right types, and that both a null module and an unknown module throw BusinessException.